When RebuildPlugin fails partway, the error is swallowed silently. The user gets no sign that anything went wrong, even though some points may already have been converted in place. The user should see the error message so they know the rebuild did not finish.

RebuildPlugin wraps its whole body in a try with an empty catch. Any exception ends the method quietly. Points already converted in place before the failure stay converted, and nothing tells the user the result at the given path is incomplete. That silent partial state is the real problem. The user can't tell a finished rebuild from an aborted one, so a diagnosable failure turns into confusing data.

I'll keep the existing try/catch structure and the partial-conversion behaviour, so this stays a minimal change. I'll catch Exception and show ex.Message in a MessageBox, and update the comment above the try to match. I'm choosing not to rethrow, because callers probably don't expect exceptions from this method and that would be a larger behavioural change. I also won't roll back the converted points here. MessageBox should already be reachable in this file, but the using for System.Windows.Forms still needs a check. A test should confirm that a forced failure inside the block produces a visible message and does not throw.